The graph window in the discrimination-data analysis tool cannot fit anything yet. It has a picture box, a kernel-width text box and PSE/JND buttons, but no way to run the Bayesian fit. What is wanted: given the loaded stimulus values and 0/1 responses, fit a cumulative-normal psychometric function by MCMC. Write the run settings, the acceptance rates, and the median and 95% interval for PSE and JND to the output file. Plot the observed response proportions with the fitted curve, and let the PSE/JND buttons show each posterior density. Without this the tool cannot give usable threshold estimates.

Right now the form holds drawing state (picture-box size, x0, y0, xu, yu) and helpers such as xpos, ypos, qSort and calc_CI. calc_CI takes a sorted array and hands back a lower bound, a median and an upper bound through pointers. What is missing is the step that produces samples at all. Nothing runs the sampler, writes a summary, or draws a posterior or a fitted curve, and the PSE and JND button handlers have nothing to show.

I will add a public Calc that takes the output StreamWriter. It reads MyClass.kukan trials from MyClass.xLabel and MyClass.count and starts the chain at the mean and standard deviation of the stimulus values. Proposal widths are 0.3 times that SD. Those are crude starting points but on the right scale, and the log records the acceptance rates so a poor proposal will show. The MCMC object from cmmn keeps mu and sgm as raw double pointers. So I keep it in a field and sort in place with qSort(…, 0, NSimu), then pass NSimu+1 to calc_CI. That suggests the arrays hold the start value plus NSimu draws. I still need to check the MCMC class for the exact length before trusting that bound. The medians go into medPSE and medJND for the curve plot.

For the posterior plots, the kernel width has to come from somewhere before the user touches the text box. I seed it with Silverman's rule from the PSE sample, estimating the SD as the 95% interval width divided by 3.92 rather than passing over the array a second time. I take it from PSE only, so the JND plot may need the user to adjust it. calcDistri is shared by PSE and JND. It asks EstDistri for about one estimate per pixel across the sample's own range (the sorted first and last values), then scales the curve to its peak and writes the peak location to the log. The density buffer comes from Module1.@new and goes back through Module1.delete, matching how the native helpers allocate.

Each of the three plots needs the same axes and end labels, so I put that in a newGraph helper. It rebuilds the bitmap at the current picture-box size and works in 0..1 coordinates. The psychometric plot groups trials by identical stimulus value. It marks a point only at the first occurrence of each value, at the proportion of count==1. Then it draws Module1.ef((x−medPSE)/medJND) across the range, which I take to be the normal CDF.

There are edge cases. If every stimulus value is the same, the start SD is zero and UB−LB is zero, so both the proposal widths and the x scaling break down. That is worth guarding later, though real data sets have several levels. If the kernel-width text box holds text that is not a number, double.Parse throws. It is also culture-dependent because "G3" formatting is, though both run under the same culture. The seeds are fixed at 12345 and 6789, so runs can be reproduced.

To test it, I would use a synthetic data set with known mu and sigma. I would check that the logged PSE and JND medians land near those values and that each sits inside its interval. I would check that acceptance rates fall strictly between 0 and 1, and that the seeded k-width is positive. I would also confirm that the red points match hand-computed proportions for repeated stimulus values, with exactly one point per distinct value.